Several local names in the online login flow are cryptic abbreviations. In the login and registration branches, the username prompts are held in `unPrompt` and `regUnPrompt`. In the reply parser, the error text sits in `txt`. A reader has to stop and decode each one. This is part of a wider naming cleanup, which also replaces the misleading host "key" helper with a name that says it normalises. The wanted outcome is local names that say what each value is. Prompts, parsing and all behaviour must stay exactly as they are.

In `OnlineAuthFlow`, the "L" branch builds the username prompt into `unPrompt`. It appends `[savedName]` when a saved name exists, then passes the prompt to `terminal.GetInput`. The "R" branch does the same thing with `regUnPrompt` and the choose-username string. Further down, when a line starts with "ERR:", the parser checks for the `[token=refused]` qualifier and strips either that prefix or the first four characters into `txt`. That text then goes into `OnlineAuthReply.ErrText`. None of this is wrong. The names are just hard to read: "un" could mean anything, and `txt` says nothing about which text it holds.

I'm renaming them to `usernamePrompt`, `newUsernamePrompt` and `errText`. I'm choosing these over something like `loginPrompt`/`registerPrompt` because the values are specifically the username prompts. Using `errText` for the local also matches the `ErrText` property it feeds, so the object initialiser reads naturally. I'm leaving `refused` alone; it already describes itself. The same cleanup renames `HostKey` to `NormalizeHost` in the login store, known hosts and host-key policy. It also renames a few locals in other systems. This file has no use of `HostKey` in the parts I'm touching, so it needs nothing for that.

Every variable is local to its branch, so nothing outside the method can depend on these names. The only risk is missing a use and breaking the build. Each name has exactly one later use, which is either the `GetInput` call or the reply initialiser. No behaviour changes, so existing tests of the auth flow and the reply parsing should pass unchanged. A test that feeds an "ERR:[token=refused] …" line and a plain "ERR:" line would confirm that ErrText and TokenRefused still come out the same.